The M10 board cannot be used like the other boards yet. It cannot be created by name. It never turns its replies into readings or output reports. Commands sent to its analog and digital outputs are not carried out, and it has no way to be put into a safe state. The F100, I200 and I3200 links are being brought onto the common PTC board interface, and the M10 needs the same treatment. The goal is that its two analog and four digital inputs and outputs are wired up, and that a safe-state request ramps the analog outputs to zero and switches the digital outputs off.

Right now the M10 link holds an M10 pointer, a pointer to its output structure and a helper that deletes that output. It does not do the board-specific work the base link expects. It has no constructor taking a name. It does not read data or output back from the board. It has no handling for IO or output replies, no mapping from wire names to hardware calls, and no safe-state routine. The sibling links for the F100, I200 and I3200 are all gaining name constructors and GetData/GetOutput overrides built on the generic PTCBoard calls in NET2C. The M10 has to follow the same shape or it stays the odd one out.

For reading, I cast the M10 pointer to PTCBoard and call NET_PTCBoard_GetData and NET_PTCBoard_GetOutput. I then marshal the returned data pointer into the M10DataLink and M10OutputLink structures, the same way F100Link does. GetOutput also stores the new output in outputLink, so the most recent output the board reported stays available. For the constructor I assign _name directly, as F100Link does, rather than chaining to a base constructor as I200Link does. Whether the M10's base class offers a name constructor is still worth a look.

ProcessIO returns early when UpdateError reports a problem. Otherwise it reads the data once and pushes the two analogs to analog_in_1 and analog_in_2 and the four digitals to digital_in_1 through digital_in_4, all as readback updates. ProcessOutput skips on a nonzero ret.error. Otherwise it pushes the board's current outputs to the command channels of analog_out_1–2 and digital_out_1–4 and raises the output event. That way the command wires reflect what the board actually holds, not just what was asked for. The wires dictionary is indexed directly, so these names must match what the M10's wire setup registers, or the lookup will throw. That registration probably already uses these names, but I need to check it.

SetWire loops a byte index from 0 to 3. The analog check only applies while the index is below 2. An analog_out wire calls NET_M10_SetRamp with the command's device-unit value as a Single, so analog changes ramp rather than step. A digital_out wire calls NET_M10_SetDigital with the command's boolean. Any other name, including a nonexistent analog_out_3, returns false so the caller knows the wire is not the M10's. I considered a lookup table keyed by name, but a small loop matching the fixed channel counts is plainer and keeps the channel index and name in one place.

GoToSafeState ramps analog channels 0 and 1 to zero, sets digital channels 0 through 3 to false, and returns true. The results of the native calls are not checked. A failure during safe state would therefore go unreported, which is something to remember if those calls can fail. GetData and GetOutput do not themselves check the error in the reply they fetch. The callers guard only on the reply passed in.

Tests should pin down the following. SetWire returns true for analog_out_1, analog_out_2 and digital_out_1 through digital_out_4, and false for anything else. The analog path uses the device-unit value. ProcessIO with an error leaves every readback wire alone. ProcessOutput with a nonzero error neither updates command wires nor raises the event. GoToSafeState issues exactly two zero ramps and four digital-off calls.